The battle preview's reward columns show nothing, because the per-column reward display is only called and never filled in. Each column should show one entry per reward, stacked vertically, and refreshing the preview should clear the previous entries rather than pile new ones on top.

The loop in BattlePreview already walks this.itemColumns and calls SetReward with a column, the non-ticket rewards and the user. Nothing builds the visuals for that call yet, so I need the method itself. Each Reward should get its own instance of a prefab set in the inspector. The instance is parented to the column and offset by a serialized spacing vector times its index, so a designer can tune the layout without touching code. I bind each instance through its President.Binders.BindingContext to a BattleRewardViewModel built from the reward and the user. Making the prefab a serialized field fits how the rest of the panel is configured.

I wrap each instance in a PrefabHolder and add it to this.rewardItems. I am relying on the next SetRewardItems releasing everything in that list, so stale rows never stack up. That reset path still needs a look to confirm it actually does this.

One catch: the lambda runs later, so reward and position must be captured per iteration. A foreach variable and a local declared inside the loop body both give that.

A test should check three things: that N rewards produce N instances at multiples of the spacing; that an empty reward list produces nothing; and that calling the refresh twice leaves only the second set.